Some test classes open their own database connections to set up data. One uses raw DbConnection commands and another builds patient rows directly with SqliteConnection. These duplicate the database test helpers, tie the tests to the Sqlite provider, and can drift from how the program stores rows. All test setup should go through one shared path.

The database test class already has small helpers. Exec runs a statement through Rows with positional parameters, and AddPatient inserts a patient across the four tables, patient, cpaps, reports and prescriptionsettings, the way the program would store it, then returns the new id. Both are private static, so other test classes cannot call them. As a result, one test wrote its own connection-and-command block to null out reportdata, and another opened a SqliteConnection on DBWrapper.DBLocation() and repeated the four inserts by hand. That second one needs a using for Mono.Data.Sqlite.

The smallest fix is to make Exec and AddPatient internal. I would not move them into a new shared helper class, because they depend on Rows and on this class's setup. The other tests then call DatabaseTests.Exec and DatabaseTests.AddPatient. The Sqlite import goes away.

The hand-written insert used empty strings, 0 and 'true' for some columns, and it never set fname or lname. AddPatient takes those as arguments and probably writes them all, so the call passes "" for each, "0" for both percentages, "true" for assigned, and the report data. I still need to check that AddPatient writes these columns the same way the old code did. The existing assertions in those tests should keep passing unchanged.